When a conversation's opening line runs its entry action script, the script cannot read the parameters defined on that line. Scripts that depend on those parameters misbehave on the start node. The entry action should see the line's parameters, just as it would for other nodes.

At the start node, ConversationService sets NoSpeaker and InEntryAction, records the node, and runs line.Script. The script gets a bare new EventContext wrapped by NodeContext(…, s, 2). Nothing on that context carries line.ActionParams, so any parameter lookup in the script comes back empty. That context also has no PCSpeaker, and that part is intended: NoSpeaker is what decides who speaks. I need to keep it that way and add only the parameters.

The fix is to build the EventContext first and store each ActionParams entry under a "param:" + key name before calling NodeContext. This probably matches how scripts look up parameters elsewhere, and that is worth checking. The context is still built when the script is empty. That costs little and keeps the code simple. A test should give the start line a parameter and assert that the script reads it. It should also check that there is still no PC speaker.